Logged-in shop customers who are neither administrators nor resellers can still reach the enquiry administration and reset an enquiry's counts. Only anonymous visitors are turned away. Those actions should be refused to every account that is not an administrator or reseller, and a test should cover it.

In the enquiry module, the checks for "enquiryadministration" and "resetcount" compute deny as IsAnonymousAccount() && (role != ART_ANONYMOUS || role != AST_STRANGER). The inner disjunction is true for every role, so deny reduces to IsAnonymousAccount(). Any account that has logged in passes, whatever its role. I am changing both cases to deny when the account is anonymous or its role is neither EnumRole.Administrator nor EnumRole.Reseller. Using an allow-list of roles is clearer than patching the two odd AdministratorRoleEnum comparisons. It also keeps both actions consistent, since they share the same mistake.

The existing tests probably use an anonymous visitor, which the old code already refused. So the new test has to use an ordinary logged-in customer. It creates an enquiry through a visitor core. It then creates, saves and logs in a customer account on a separate core, and calls ProcessAction("ResetCount") with the enquiry's ide. It asserts that the result's PageIdentifier is "login_request". It also reloads the enquiry and asserts that Count1 is still int.MinValue, proving the refusal happened before anything was written.